The outside-diameter page of the turning tool editor cannot yet be built around the parent that tracks unsaved changes. Picking a shape (90a, 90b, 90c, 90d, 93, 75 or angle) should show that shape's parameter panel and tell the parent the data has changed. Opening an existing tool should select the shape matching its body type and fill in its panel, and saving should read values back from whichever panel is showing. The other tool pages need the same behaviour so the editor acts the same way on every page.

Right now this class has helpers such as GrpBoxVisible, which hides each control in a group box whose text is "INVISIBLE". It has no way to be built with an IDutyMessenger. Nothing links its shape radios to their panels, and nothing moves a ModelSettingDoc.TurningToolWithoutTip into or out of the page. The new turning page hosts body pages through SubFormSwitcherMi, so this page needs the same contract as its siblings (MgiTool, EndFaceTool, ProfileTool, InsideDiameterTool).

I'll build the page as a child form (TopLevel false) with a SubFormSwitcherMi over pnl. Each radio gets its panel object in Tag, and I walk grpShape.Controls to attach ShowSubForm and parent.SetDuty to every RadioButton. That way each radio needs only one line of setup instead of its own handler with a switch, and it matches MgiTool and ProfileTool exactly. Then I check rad90a and call CtrlVisible so the hiding of "INVISIBLE" controls still runs after construction.

SetToForm maps p.Type to a radio and then passes p to the current sub-form. 90b, 90c, 90d, 93, 75 and Angle each get an explicit case. Everything else, including OutsideDiameter90a and any type from another family, falls to rad90a. GetFromForm just forwards to the sub-form shown.

There are some edge cases to watch. If the radio is already checked, setting Checked raises no CheckedChanged, so SetDuty is not fired then. Checking rad90a inside the constructor does fire SetDuty while the parent is still wiring pages, so the parent probably has to tolerate that. A radio hidden by CtrlVisible could still be selected by SetToForm, which is worth a look. The other tool pages need the same constructor and methods, and the turning page's body list has to line up with them.

Tests should pin down the following. Each outside-diameter BodyType selects its radio and shows the matching panel. An unknown type ends up on 90a. Changing the shape notifies the parent. GetFromForm returns the result from the visible panel.